Several UI styling helpers misbehave when a rect is styled more than once or is styled in the editor. The "reuse the existing component, otherwise add one" checks are not reliable: a missing component can be taken as present, so setup then fails on a component that does not exist. The backdrop helper never checks at all and tries to add a second image each time it is called. Every helper should reuse a component that is already there, add one only when none exists, and be safe to call repeatedly without stacking components or throwing.

Most of these helpers look up a component with `GetComponent<T>()` and fall back to `AddComponent<T>()` with the `??` operator: `Crown`, `Divider`, the sliced notebook `Image`, the paper sheet's `LayoutElement`, `HostModePaperGraphic` and `Shadow`, and the input field's `Image`. The backdrop helper is worse. It always calls `AddComponent`, either `ShopNotebookBackdrop` when `wide` or a plain `RawImage`, and never checks whether the rect already has one.

The cause is how `??` interacts with Unity objects. `??` checks for a true C# null and skips Unity's overloaded equality. In the editor, `GetComponent` can hand back a "fake null" placeholder for a missing component, and a destroyed component also compares equal to null only through Unity's operator. In either case `??` treats the result as present. No component gets added, and the next line, such as setting `color` or `ignoreLayout`, throws. For the backdrop, calling it a second time on the same rect probably fails because Unity allows only one Graphic per GameObject. `AddComponent` would then return null, and the texture setup would throw.

I'll switch every site to `TryGetComponent(out T x)` and add the component only when that returns false. `TryGetComponent` returns a real bool and doesn't allocate the editor placeholder, so the check is correct in both editor and player. Rewriting each `??` as an explicit `== null` test against `GetComponent` would also work, but `TryGetComponent` is shorter and avoids the placeholder allocation. It also gets rid of the `(Graphic)` casts, which only widened each result to `Graphic`, since both sides of `??` already shared a type. `crown` and `graphic` now get their concrete types, which is fine because only `color` and `raycastTarget` are set on them. In the backdrop helper I'll look for an existing `RawImage` first. `ShopNotebookBackdrop` is presumably a `RawImage`, since the ternary already returns both branches as one. The existing comment about the ternary's common type still applies to the fallback branch.

One edge case is the backdrop with `wide` set on a rect that already has a plain `RawImage`. That rect keeps its plain image rather than gaining a `ShopNotebookBackdrop`, because Unity wouldn't allow a second Graphic there anyway. The rest of the setup, texture and colour, still runs on the reused image. For the paper sheet, the find-or-create logic for the child rect and `SetAsFirstSibling` stay as they are. Only the component lookups change. Each change stays inside its own method, so callers need nothing new.

Tests should style the same rect twice with each helper. Each run should end with exactly one component of each kind, no exception, and the second call's property values applied. Another useful test starts on a fresh GameObject in edit mode, so any placeholder behaviour shows up, and checks that the component is really added and configured. A third should call the backdrop twice, with and without `wide`, and confirm that one `RawImage` remains and carries the texture.